On Mono, screens built on this base form do not refresh a bound control when the view model raises PropertyChanged. Only "XChanged" events are followed there. As a result, values set by selection dialogs or derived properties such as IsProdutivo never reach the controls. Bound controls should update on Mono just as they do on .NET.

The base form implements INotifyPropertyChanged and has virtual hooks such as AtribuiDataBindings. Screens use them to bind controls to view models that raise PropertyChanged. .NET's Binding listens to INotifyPropertyChanged, but Mono's Binding only subscribes to "XChanged" events. So on Mono, when a selection dialog fills in the business unit or stock item, or when the type change notifies IsProdutivo, the textbox or enabled state stays stale. I could add "XChanged" events to every view model, but that spreads across every class. Instead I'll hook in OnLoad, after base.OnLoad so the screen's Load has already created its bindings. I'll walk the control tree recursively, collect the bindings whose DataSource is INotifyPropertyChanged, and subscribe once per distinct source. On each event I call ReadValue on the bindings whose BindingField matches the property name. On .NET this only re-reads a value that is already current, which costs little.

One caveat: bindings created after Load are missed. In the view model, notify("IsProdutivo") has to fire on every type change, not only inside the branch that clears the productive fields, so I'm moving it out of that block. A test should fill in a productive cost centre through both dialogs and check that every field is saved.